The CD drive window misbehaves in several ways. When the database is unreachable, every control refresh, including each selection change, freezes the UI for seconds. Loading a drive that is already open creates a second window instead of bringing the existing one to the front. Failed database lookups are not reported. The audio-track count just repeats the total track count. All of these should work as intended.

The save-button refresh calls Options.Options.IsCddbDatabaseExisting, and when it fails it fires the message and then calls Thread.Sleep(6000) on the UI thread. Because this runs on every refresh, clicking through the song list stalls the window again each time. Posting the message is enough, so I drop the sleep and keep the message. A test should load a CD with a bad connection string, select a row, and check that this finishes within a few seconds while both save controls stay disabled. In the already-open check, the loop tests `Name`, the current form's own name, instead of `fm.Name`. It also compares the notification against `fm.Text`, the caption, which carries a "(1)" suffix and so never matches. I compare against the file or drive the child actually holds, reached by casting to MdiChild1. The folder window's open handler has the same pair of mistakes and gets the same fix. Existing tests that reload the same drive now need to close the child first, and a new assertion should check that loading the same drive again returns the same window and leaves only one.

After CddbExecSQL, the guard `bOkay == true && nID != 0` makes the inner `bOkay == true` test pointless, and the failure branch can never run. Changing it to `bOkay == false || nID != 0` lets errors reach the user. Separately, nAudioTracks is read from GetNumTracks. It should come from GetNumAudioTracks, and the trace line will then show the real value.